Headers that never set ColumnSpan or RowSpan, or set them to zero, get that span copied as-is onto the grid cell that hosts them. That is not a valid span, so the header lays out wrong or fails. An unset or non-positive span should simply cover one column or row.

When the cell is positioned, Grid.ColumnProperty gets the header column, shifted left by Owner.FrozenColumnCount for columns past the frozen ones. Header.ColumnSpan and Header.RowSpan are copied straight into Grid.ColumnSpanProperty and Grid.RowSpanProperty. If a header leaves its span at a default of 0, or a caller sets 0 or a negative number, the grid gets a span it cannot use. Grid spans must be at least 1, so this probably throws or gives broken layout.

I'm clamping at the point of assignment: any span that isn't greater than zero falls back to 1, and positive spans pass through unchanged. Validating inside the header's span properties would also work, but that code still needs a look, and guarding here covers every header no matter how it was built. Header.Row and the column math stay as they are. A test should cover spans of 0 and a negative value, expecting 1 on the cell, and a span of 3 kept as 3. Row span needs the same checks.